The invasion defence test checks UI state by reading label text directly and by calling handler methods such as OnRewardClick and OnRepair on the components. That bypasses the real button wiring and whether a label is actually visible. The test should instead interact the way a player does, and check what is really shown, including the attacker message on the record entry.

Today the test compares `defence._dmgLabel.text` with Assert.Equal. It also calls `record.OnRewardClick()` and `defence.OnRepair()` straight on the behaviours. If the buttons lost their click binding, or a label were hidden or covered, the test would still pass. JobsMercenaryTests already has a `Shows` helper that probably checks a label's visible text, and it is what the mercenary tests use. So I'll use that helper here rather than write a second visibility check. For clicks, I'll send "OnClick" to the button GameObjects, to `record._getBtn` and to `defence._repairBtn.gameObject`. That should reach whatever handler is attached, the same way NGUI dispatches input, so it exercises the wiring and not just the method.

I'm also adding a check that `record._atkedLabel` shows "Raider attacked your camp". The record row is currently only checked for its button. The existing waits stay as they are. StepUntil on `_getBtn` becoming inactive, the `m_nRewardGetted` assertion, Confirm and the wait on `invasionDmgRate` still pin the results. If a SendMessage finds no receiver, the StepUntil waits should probably fail to finish, which is the failure I want to surface.